The builder's main window code has accumulated some confusing local names that make it harder to read and maintain. The list of candidate dump locations is held in an array called `dp`. The resize handler calls its root element `root2`. The layout builder keeps a second name, `arena`, for the scaled root grid it is filling in. Please tidy these so each name says plainly what it holds. This is a readability cleanup only: dump detection, UI scaling and the layout the window builds must all behave exactly as they do today.

Right now the startup path builds an array named `dp` holding two candidate paths for an extracted default.xex. One is under `_portRoot` and one is under `parent`. It takes the first that exists, sets `_dumpPath` to it, and runs `InspectDumpHeader` on it to set `_dumpKind`. The resize handler pattern-matches `Content` into `root2`. If it is wider and taller than 100, its actual size replaces the window's for the scale computation. The layout builder creates `_scaledRoot` and then immediately aliases it as `arena`, and every later `Children.Add` on it goes through that alias. None of this is wrong. The names just hide intent: `dp` tells me nothing, the "2" in `root2` suggests a first `root` somewhere that doesn't exist in that method, and `arena` makes a reader check whether it's a different grid from `_scaledRoot`.

I'll rename `dp` to something like `dumpCands` and `root2` to `root`. I'll also drop the `arena` alias and add the backdrop, the canyon fallback and the viewport grid straight to `_scaledRoot`. I prefer removing the alias over renaming it. A second name for the same object is exactly the confusion I'm clearing up, and the field is already there. The order of children stays the same: the backdrop image or the canyon backdrop goes first, then `viewportGrid`. That order matters for z-stacking.

One edge case to check is the `root` name in the resize handler. The layout method has its own `Grid root` local, but that's a separate method, so there's no clash. Inside the resize method nothing else is called `root`, so the pattern variable is fine. The scale logic stays as it is: `Math.Min` over 1280 and 720, clamped between 0.6 and 4.0.

This goes with similar cleanup elsewhere in the builder: renamed capture locals, dropped redundant `(Brush)` casts on `B(...)`, and inlined badge literals. I'm only touching this file's naming here. There are no new behaviours to test. A check that the project compiles is enough, plus a quick manual run confirming the dump is still detected from either extracted location and the window still scales on resize.